In the multi-ERP sync, two operations ignore the selected ledger. GetDBTS validates that a ledger is selected but then reads the timestamp from the main database instead of the sub-ledger. Clearing a storage binding deletes index rows across every ledger that shares the same RelationId. Both should act only on the current ledger.

Today GetDBTS throws a BusinessException ("账套信息不能为空") when db.MultiDb or db.MultiDb.DB is null, and otherwise calls base.GetDBTS(db, table). That means the timestamp comes from the main connection, not the sub-ledger. Since the ledger check is already there, I'll pass db.MultiDb.DB to the base call. That matches how the clearing method already calls base.ClearStorageRelations(db.MultiDb.DB, ID).

ClearStorageRelations runs the delete on RaldalinMultiStorageRelations filtered only by RelationId. It is the same table the earlier query filters by DbInfoId, so IDs that collide across ledgers wipe other ledgers' bindings. I'll add a DbInfoId parameter bound to db.MultiDb.ID and filter on it. I'm relying on the lines above to guarantee MultiDb is set here; its use of db.MultiDb.DB suggests it is. Tests should pin two things. A delete with a RelationId present in two ledgers should remove only the current ledger's row. GetDBTS should hit the sub-ledger connection and should still throw when no ledger is selected.